The multiplayer challenge overlays are hard to read because many locals carry meaningless names. The join-challenge overlay uses names like num, flag and array, and so does the my-issued-challenges overlay. One num is the running count of entries that actually got listed. Another num is the turn number passed when retrieving the PRNG seed. flag means "this challenge is public", and array holds decompressed game state. Please give these locals descriptive names so the listing loop and the join flow can be understood at a glance. Behaviour must not change at all.

In the join-challenge overlay, the listing loop walks _availableChallengesEntries and keeps a counter called num. It rises only when an entry passes both ChallengeNeedsToBeListed checks and a grid row is instantiated. That counter does three jobs. It names the GameObject with a zero-padded "{0:000}" format. It picks the alternating row style through num % 2 == 0. It also decides that the first listed entry becomes SelectedMPJoinChallengeEntry. Because it counts listed entries, not loop iterations, it is not interchangeable with i. That distinction is exactly what the name num hides, so I'll call it numListedChallenges.

Inside the same loop, flag is computed as the negation of availableChallengeEntry.PrivateChallenge and then handed to ChallengeNeedsToBeListed. A reader has to invert the expression mentally to see that it means "public". Naming it isPublicChallenge makes that call read naturally. It also separates it from the other ChallengeNeedsToBeListed overload, the one that takes the space agency.

Further down, in the handler that runs after the challenge download completes, array receives the bytes returned by DecompressDownloadedInstanceContents. Those bytes are then turned into GameWorldScriptRef.MPGameMemoryStream through StringUtils.GenerateMemoryStreamFromString. I'll name it decompressedMemoryStreamData. In the same handler, a local num is set to 1 and passed to RetrieveCurrentPlayerInMPGamePRNGSeed. The value represents the current turn, since a joining player starts at turn one, so currentTurnNum fits. I considered inlining the literal 1 into the call. I'd rather keep a named local, because a bare 1 next to a seed lookup is just as opaque as num. The later literal 1 passed to InitializeGamePushSceneWorldMap is a separate argument that I'm not touching here. Whether it means the same thing would need a look at that method's signature before giving it a name.

The my-issued-challenges overlay has a nearly identical listing loop with the same num and flag. It differs in a few ways. It takes spaceAgency from OpposingFaction, passes string.Empty for comments, and stores the first entry in SelectedMPMyIssuedChallengesEntry. The two overlays share the base class MPChallengeListOverlay and are meant to be read side by side. I'll apply the same names there, numListedChallenges and isPublicChallenge, so the two loops stay parallel. I'm deliberately not pulling the loop up into the base class. The entry types, selected-entry fields and arguments differ enough that doing so would be a real refactor with behavioural risk, and this task is purely about naming.

Every rename is local to its method. None of these names appear in a signature, a serialized field or a string, so nothing outside these methods needs to change. I do need to check that no rename collides with an existing field or another local in the same scope. The key point is that gameObject.name must still be formatted from the listed-entry counter, because UIGrid sorts children by name. Swapping in i there would silently leave gaps in the row names whenever entries are filtered out.

There is no logic change to test directly. A useful regression check feeds a mix of entries: a private challenge the current filter skips, one with an agency that is filtered out, and several that pass. The check then confirms that the rows are named 000, 001 and so on without gaps, that alternation starts on the first listed row, and that the selected entry is the first listed one. Both overlays should give the same results as before. Joining a challenge should still start the world map with the seed retrieved for turn 1 and PBEMPlayerSide set to "2".